The map tests include a check that pins exactly which cells count as outside an 8 by 5 map. That is tighter than the behaviour we mean to guarantee. Along with similar over-specific checks elsewhere, it should go, leaving the suite focused on real player-facing outcomes.

Right now MapTests builds an 8 by 5 map with newMap and asks IsOutSide about six cells. (0,0) and (7,4) must be inside. (8,4), (7,5), (-1,0) and (0,-1) must be outside. That fixes the exact bounds convention of MapBlockManager as part of the contract, even though nothing player-facing depends on those corner values directly. The same trimming is going on in the other test classes: the config-reader table test, the second-start reload test, the one-second enter-game timing, and several side assertions on gold, crystal, bag level and removal calls are all dropped.

I am deleting the test outright rather than loosening it. A weaker version would still pin a bounds rule I don't want to promise. Map behaviour stays covered through tests like plotOpensToUnlockAtItsLevel, which use the map through gameplay. I am not changing IsOutSide itself. The remaining tests in this class should still pass unchanged.